Each time the miraculous compound result shows an equipment item, another ItemIcon component is stacked onto the same ItemIcon object under ShowEquip/AttributePanel/Content. Repeated compounds leave duplicate components. The icon should be set up once and updated on later displays, so nothing piles up.

In MiraculousCompoundWin, the method that fills the result panel finds the "ItemIcon" child under ShowEquip/AttributePanel/Content and calls AddComponent<ItemIcon>() on it every time, then SetInfo with _item.Id and _item.Strengthen. The panel object is reused, so every later result adds one more ItemIcon component. The old ones keep whatever state they had. Each one probably also runs its own Unity callbacks and may fight over the same sprites.

I'll fetch the existing component with GetComponent<ItemIcon>() and add one only when it returns null, then call SetInfo on that single instance. I could instead destroy the old component before adding a new one, but Destroy is deferred to the end of the frame, so for a moment there would still be two. Reusing the component is simpler and keeps one instance. One thing still needs a look: SetInfo has to fully overwrite what the last item set, since the component now lives on. A test should open the result several times in a row and check that exactly one ItemIcon exists and shows the latest item's id and strengthen level.